On the user groups admin page, deleting a group that sits under a parent node selects the wrong node afterward: it picks a root-level node by index, or fails if there is no root at that position. Also, clicking Save with no group selected should do nothing, not error. Selection after a delete should move to the previous sibling of the deleted group.

After deleting the user groups, the handler saves the node's Index, removes the selected node, and if the index was above zero selects RadTreeView1.Nodes[selectedIndex - 1]. Index is the position among siblings, but RadTreeView1.Nodes holds only root nodes. For a child node, this selects an unrelated root, or throws when fewer roots exist. The fix is to capture the sibling collection before removal: the ParentNode's Nodes when there is a parent, otherwise the tree's root Nodes. Then I index into that collection. I capture it before Remove because the node's parent link is probably gone once it is detached. The case where index 0 is removed keeps its current behavior of clearing the selection, and the comment now says "sibling".

Separately, UxButtonSave_OnClick builds a Guid from hfGroupId.Value at once. With no node selected that value is probably stale or empty, so I return early when SelectedNode is null. Tests should delete a second child under a parent and check the first child ends up selected, delete a first child and check nothing is selected, and check that Save with no selection exits without error.